The Tally import settings screen no longer builds against the domain's current enum member names. The sync method it sends on save must use the current names: direct HTTP to the Tally server when no hot folder is set, and the hot-folder method when one is.

When the Tally sync configuration is saved, TallyImportViewModel builds an UpdateTallySyncConfigurationDto. It picks the sync method from HotFolderPath: a blank path means talking straight to the Tally server, anything else means watching a folder. It names these TallySyncMethod.DirectServer and TallySyncMethod.FolderWatch. The domain enum now calls them DirectHttp and HotFolder, so those references no longer resolve. A converter and another view model have the same mismatch with VoucherCategory and InvoiceEditApprovalMode members, so this looks like one alignment pass.

I only rename the two members and keep the choice as it is: IsNullOrWhiteSpace(HotFolderPath) still decides, so a whitespace-only path still counts as direct. I'd rather not add a mapping layer or string conversion, because the enum is the shared contract with the API. A test should check that a blank or whitespace HotFolderPath sends DirectHttp and a non-empty one sends HotFolder. Any code that reads the stored method back, for example to fill the screen when it loads, probably needs the same check.